In the multi-symbol chart code, several local variables have meaningless names: instrumentName2, flag, barData2, symbolData2, symbolData3 and data2. The code that appends a new bar to every series, the code that pushes data to the chart, and the code that drains the pending bar queue are hard to read. In the first of these, a reader has to work out which series is the quoting one and what "flag" controls. These locals should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The loop that builds a new bar for every entry in SymbolsData reads the series name into instrumentName2. It then sets a boolean called flag when that name equals the instrumentName that produced the quote. Only that series gets the real close, volume and additional fields. The others keep the -987654321 placeholders. The same flag picks which bar is stored in quoteUpdate.Bar, and it is combined with isMain in the AddBar call. The previous bar, whose ClosePrice becomes the new bar's OpenPrice, sits in barData2. None of these names tells the reader what the value means, so the comments have to carry it all.

I plan to rename them to seriesName, isQuotingSymbol and lastBar. The test "isQuotingSymbol && isMain" then reads like the comment above it. I'm keeping the boolean as a local instead of repeating the string comparison at each use. It is used three times, and computing it once keeps the three uses consistent.

In the data-push section, symbolData2 holds the SymbolData at index j. I'll call it seriesData. An outer symbolData already exists (its Inited is set after the loop), and the "2" suffix was apparently just there to avoid a clash with it. seriesData avoids the clash and says what the value is. The later foreach over values, which moves Cache in front of Data, can reuse seriesData as its loop variable. The earlier seriesData is declared inside the if block within the loop over j, so it is probably out of scope by then. I still need to confirm that the compiler accepts the reuse and that no enclosing scope declares seriesData. Both the indexed loop and the foreach must keep their current order of operations. In particular, InsertRange(0, Cache) has to stay before Cache.Clear(), and the isInit choice between Data and Cache must not change. In the queue drain, data2 becomes queued. It still passes Item1 and Item2 to InsertSymbolData in the same order.

The risks are name shadowing and accidentally touching the wrong identifier. In the first loop there is both instrumentName (the quoting instrument) and the renamed series name. I must not swap them in the equality test or in the first argument to AddBar, because AddBar has to receive the per-series name. The instrumentName declared in the data-push block comes from GetChartSymbol and stays as it is. It is a separate local in a different scope from the first loop's instrumentName.

This is a pure rename, so the existing behaviour is what a test should hold fixed. When a quote arrives for one of several symbols, only that symbol's new bar carries the real close and volume. The others get the placeholder values. Each bar opens at its own series' previous close. AddBar gets the main flag only when the quoting symbol is the chart's symbol. After a non-init load, each series' cache ends up in front of its data and the cache is empty. A queued request is still run once loading finishes. If those checks pass before and after the rename, the cleanup is safe to keep.